When the first DPI slider arrow is dragged to or past either end of its track, it stops at the end, but the stored DPI value, the text box, the progress bar and the saved setting keep whatever value the arrow last had. Reaching the minimum or maximum should apply that end's DPI (200 or 3200) everywhere, the same as any other position.

In the drag handler, the new left position is worked out from the mouse offset. If it is 542 or less, or 763 or more, the arrow is clamped to that edge and the else branch that updates state is skipped. The comment even says that DPIGearData, the text and the bar keep their last values. A fast drag therefore often leaves the displayed and saved DPI one or more steps short of the end. I will make each clamp branch set the end state directly. At the low end that means DPIGearData 200, DPIArrow1MouseUpFlag 1, "200" written to DPI1Speed under Configure5, BTBkDPI1Data showing the value, and BImageProgress at width 0 with a one-pixel slice. At the high end it is 3200, flag 16, width 763 − 542, and a slice of that width plus one.

I could fall through into the else computation, but it is written for the open interval, so it is clearer to hard-set the end values. I still need to check that those flag and width values match what the else branch produces next to each end. The comment needs updating too. A test should drag past each bound and check the data, flag, INI value, text and bar width.